The layout classes in this namespace (the recursive group layout, partial layout, component layout, clear-area layout and others) mark their nullability contracts with attributes named `Ohps` and `Nhpn`. Nothing reads these names as null-or-not-null markers, so tooling and readers cannot tell that the data-provider key fields, `ApplyLayout` graph arguments and various protected hooks must never be null, or that core layouters and the group boundary calculator may be null. The same annotations should be expressed with the conventional `NotNull` and `CanBeNull` attribute names, consistently across all the affected layout files, so the contracts are readable and checkable.

Right now the members of `Qlmf` carry two attributes that work as nullability markers. `Ohps` sits on the static data-provider keys (`nlmS`, `rlm4`, `BlmQ`, `Clmz`), on the shared `WlpH` empty layout, on the `tj44` property, on the `graph` parameter of `ApplyLayout`, and on both parameters of `Cjdq`. `Nhpn` sits on the optional `core` and `gbc` constructor parameters and on the `ijI1` and `IjQH` properties. The placement makes the meaning clear. `Ohps` means "never null" and `Nhpn` means "may be null". For example, `Cjdq` checks `router == null` right after reading `ijI1`, and the constructor defaults `core` to null.

The problem is that these names say nothing to an analyzer or to a reader. The fix is to use the standard `NotNull` and `CanBeNull` names at every site, mapping `Ohps` to `NotNull` and `Nhpn` to `CanBeNull`, and to change nothing else. I rename the usages rather than adding a second attribute next to each old one. Double annotation would only add noise, and the old names would keep misleading people. I also do not turn these markers into nullable reference type syntax. That would change what the compiler checks and is a much wider change than the one being asked for.

The mapping has to stay one-to-one. Turning a `CanBeNull` into a `NotNull` by mistake would make analyzers flag the existing null checks in `Cjdq` and in the accessors of `ijI1` and `IjQH`, or hide real null paths. The same care applies in `wAnP` (its `fjMc` override and `AjcI`), in `KVln`'s `mjMG` return value, and in the `dl7s` keys. I also need to make sure the `NotNull` and `CanBeNull` attributes actually resolve in this namespace's usings, whether they come from an annotations package or an in-project definition, because otherwise nothing compiles. Other layout files probably use the old names too, so I should search the project for any remaining `Ohps` and `Nhpn` usages and convert them in the same pass.

This is purely a metadata change, so behaviour stays the same and no new runtime test is needed. What is worth pinning down is that the build succeeds, that the old names no longer appear, and that a nullability analysis run shows no new warnings on the existing null checks.